In the Azure Functions request handling, each invocation keeps its own per-invocation reference to the thread data object it created at request start. It uses that reference only to check, at request end, whether start actually set thread data. Holding the whole object in async-local state keeps it alive and flowing through the execution context longer than needed. The invocation should record only whether it set thread data, and end-of-request behavior should stay the same.

Right now `_invocationThreadData` is an `AsyncLocal<object>`. It is cleared to null at the start of an invocation, set to the `threadData` instance once `_threadDataContainer.ThreadData` is assigned, and checked for null in `EndTriggeredRequest` to decide whether to warn and return early. The comment there says the container may return a fresh wrapper on each read, so the container's value can't answer "did this invocation set it". The per-invocation record answers that, but the only thing ever read from it is whether it is null. Storing the real `IThreadData` in an AsyncLocal means the object travels with every copied execution context and lives as long as any continuation holds that context. That is heavier than the job needs and risks holding request data longer than necessary.

I'll turn it into `_invocationSetThreadData`, an `AsyncLocal<bool>`. It gets reset to false where the null reset was, set to true right after the container assignment, and the end check becomes a negation. The code already goes to the container for the actual thread data value, so nothing else read the stored object; I'll still scan the file for other uses of the old field. Default(bool) is false, so an invocation that never reaches the reset still counts as not set, which matches the old null default. A test should confirm that end without a successful start logs the warning and returns, and that a normal start/end pair goes past the check.